In the test that switches projects and checks that settings are saved and restored, the logic for setting the "block" checkbox to a given state is written twice. Once it lives inside the first UI action. Once it is written inline in the cleanup. I want one definition that both the test body and the cleanup share, so the two cannot drift apart.

In ChoosingAProjectSavesTheLeftOneAndShowsTheChosenOnesSettings, the block lambda is declared inside the first Ui.Run closure. It reads CbxBlock and, only when its Checked differs from the wanted state, clicks it through Ui.Call with "OnClick". It clicks rather than assigning Checked, probably so the form's click handler runs. The cleanup runs in a separate Ui.Run in the finally block, where that lambda is out of scope. So the cleanup repeats the same check-then-click inline, hard-wired to "on". If one copy changes, for example how the click is raised, the cleanup could quietly leave CbxBlock in a different state for later tests.

I'll move the lambda above the try so both closures capture it. The cleanup then just calls block(true). That is safe because the lambda only touches controls when it is invoked, and each call happens inside a Ui.Run. Nothing else in the test needs to change. Behaviour stays the same: the cleanup still leaves the checkbox checked, and it still does nothing if it is already checked.